The mail analytics status code is hard to read and maintain because its form controls and the shared Exchange service field have meaningless names such as H65UrZ, H4rnmZ, H5dqoZ, H4ILlZ, uk and vv4AJZ. From these names alone, nobody can tell which label shows the current folder, which shows progress, or which object talks to Exchange. The fields should have descriptive names that say what each one is, across every file that uses them, without changing what the tool does. That includes the Sent Items and Inbox fetch code.

The code that walks each group member's Sent Items and Inbox works through a form-level Exchange service field called vv4AJZ. For each member it calls dataCollection.CheckImpersonation with that service and the member's email. If the check passes, it sets ImpersonatedUserId to the SMTP address and replaces the X-AnchorMailbox header, removing it before adding it again and swallowing any failure. If the check fails, it clears ImpersonatedUserId. It then binds the well-known folder and runs deep FindFolders queries that skip system folders by display name. Progress text goes to a label called H65UrZ, through Invoke when called off the UI thread and directly otherwise.

None of that logic is wrong. The problem is that the identifiers tell the reader nothing. In other parts of the form the same opaque style appears: H4rnmZ, H5dqoZ and H4ILlZ for labels, uk for the progress bar, uo for a timer and up for the background worker. To know that H65UrZ is the current-folder label, I have to find where it is set to "Current folder: …", and that is the kind of friction I want to remove. I pick names from how each field is actually used. H65UrZ becomes lblCurrentFolder, because it shows the folder being processed. vv4AJZ becomes exchangeService. H4rnmZ becomes lblProgress, H5dqoZ becomes lblStatus, H4ILlZ becomes lblCurrentObject and uk becomes progressBar. The timer uo becomes exportTimer and the worker up becomes bgWorker, which fits the existing bgWorker_RunWorkerCompleted handler name.

The repeated Invoke/else blocks, and the folder-exclusion filter copied into every FindFolders call, invite a refactor into shared helpers. I am deliberately not doing that here. A pure rename can be reviewed mechanically, and every changed line should read identically apart from the identifier. Mixing in structural changes would make it harder to confirm that the impersonation order, the header handling and the folder filters are untouched. That cleanup can follow as its own step.

The rename has to be complete, or the build breaks. The field declarations and the control setup probably live in the form's designer code, where each control's Name property and any event wiring also need updating so the designer and the code agree. Each file that touches these fields needs the same edit: the progress-event handlers, the report-data collection code and FrmAnalyticsStatus. I should also search for the old names appearing as strings, for example in resources or lookups by control name, since the compiler will not catch those. A few short names remain, such as uj, which is used as the stopwatch, and un, which shows the elapsed time. They still need a look to decide whether they belong in this pass.

Behaviour should stay identical. Labels are still written on the UI thread through Invoke when InvokeRequired is true. The progress bar's Value is still set from iCount, which must lie within its Minimum and Maximum. Maximum is still set to the recipient count. The same folders are still bound and enumerated under the same impersonation rules. Because the field keeps its single-instance role, impersonation state is still set or cleared for each member exactly as before, with the null reset on a failed check.

For verification, the solution must compile with no remaining references to the old identifiers. A run against a test tenant should show the same status, progress and current-folder text as before, with the progress bar advancing and cancellation still stopping the worker. Any existing tests around CheckImpersonation or the fetch logic should pass unchanged. A check that the designer still loads the form without errors would catch a missed rename in the generated code.